Forest chunk generation in TilePlacement misbehaves in several ways. Chunks are offset as if every map were 8 tiles wide, whatever the configured forest size. Generation can hang when no path can be found. The cells beside a path end up with grass and dirt flags that disagree with the tiles actually drawn. Bushes practically never appear next to trees. Prop grouping skips or crashes on some cells. Collider tile lookup can run past its array. I want forest maps to generate reliably, place correctly for any size, and keep their grids consistent with what is drawn.

The grid placement loop sets each chunk's startX and startY as its i or j times a literal 8. Everything else sizes chunks from data.forest.Size, so any forest whose size is not 8 overlaps or leaves gaps. Multiplying by data.forest.Size is the obvious fix. The path loop is a bare while that runs until path.Count is non-zero. If the random endpoints never connect, the game freezes. I'll cap it at 100 attempts inside a for loop. Then an empty path is simply a chunk without a path, and the code after it needs a look to confirm it handles an empty list.

The path widening is the most confused part. Each of the four try blocks sets baseGrid and the tile on one neighbour, for example x+1. Apart from the first block's grass write on x+1, the grassGrid writes beside it touch different cells: diagonals, the opposite side, or the cells above and below. They set one cell to grass and another to not-grass, and dirtGrid is never touched. Later logic such as the prop filter reads dirtGrid, so props can land on drawn path tiles. Each block should clear grass and set dirt on exactly the cell whose baseGrid it marks as 2. The existing try/catch still absorbs edges that fall outside the grid.

Two list loops mutate while iterating. In the overlap removal, removing t1 from props and trees shifts later elements left, so the next element is skipped. When the removed index is below the outer index, the outer loop also skips one. I'll decrement j, and i as well when j is less than i. In the group cell filter, after s.RemoveAt(j) the next check reads s[j], which is now a different cell or out of range. The catch then removes yet another cell. Chaining the checks with else-if and using RemoveAt(j--) means each cell is tested once and the following cell is not lost. A tree whose surroundings are all filtered out now produces an empty list. Adding that as a group would make later centre computations meaningless, so empty lists are not added to groups.

The merge loop compares centerPoints[i] against centerPoints[j], but j indexes finalGroups. The centre points are built per entry of groups, so the comparison uses the wrong centre once the two lists diverge. I'll look the centre up via groups.IndexOf(finalGroups[j]). That relies on finalGroups holding the same list references as groups, which needs a check where finalGroups is filled. A dictionary would avoid the linear search, but the lists are small and this keeps the structure intact.

The bush rule checks whether the distance from the cell to closestTree is below 1. For integer cells that only holds on the tree's own cell, so bushes almost never appear. Using at most 1.5 covers the eight surrounding cells, diagonals included, and still excludes cells two away. The getTileCollider loop bounds on data.tiles.Length while indexing data.colliderTiles. It throws when tiles is longer and misses entries when it is shorter, so it should bound on colliderTiles.Length.

Tests should pin down that a forest with size other than 8 places chunk i,j at i*Size, j*Size, and that generation returns even when the path fails every try. After a path is carved, each cell with baseGrid 2 should have dirt 1 and grass 0. Bushes should appear adjacent and diagonal to trees but not farther out. No group should be empty, and getTileCollider should return the right tile for every colliderTiles id.